The first time a user opens their notification list and it has items, nothing explains the page. The "helper shown" flag still gets set, so the explanation can never appear later. Users should get a one-time note telling them where notifications are kept.

Today, when the list is non-empty and prefHelper.hasNotificationHelperBeenShown() is false, the code calls BuildConfigUtil.getChannelName() and throws the result away. It then marks the helper as shown without opening any dialog. The comment even admits this. So the one-time hint is used up silently. I want to build a message that names the app and pass it to view.showNotificationHelperDialog. The fragment implements that by calling showDefaultDialog. After that, the flag is set as before, so the hint appears exactly once.

For the name, I keep the existing branch. On the Ezy Church, Ezy Connect and Ezy Rewards builds I fall back to "this app". Otherwise I use the channel name. Setting the flag right after the dialog is requested means that dismissing or rotating the screen won't show it again. A test should pin down that the dialog is requested once, with the channel name or the fallback depending on the build, and that it is not requested on a second call or when the helper has already been shown.